The response-reading code in ResponseReader uses the generic local name "array" for every byte buffer. In ReadLineBytes and ReadLineBytesAsync the buffer holds one protocol line from the server. In CopyBytes and its async counterpart it holds a chunk of payload data. The shared vague name hides that difference, and it makes the log calls and the error paths harder to follow. I want the locals named for what they hold. Nothing should change in behaviour, in the exceptions thrown, or in what gets logged. This is a readability cleanup only.

Today ReadLineBytes and ReadLineBytesAsync call lineReader.ReadLine or ReadLineAsync and store the result in a local called array. If that is null they throw. Any exception is wrapped in an FtpException whose message appends extra text: in the async version that is a space and FirewallHint, and in the sync version a value from StringDecryptor. The buffer is then passed to Log.WriteReceived and returned. CopyBytes and its async sibling use a local with the same name when logging is enabled: they read count bytes, pass them to Log.WriteReceivedData, and write them to the destination stream. The name says nothing about the content, yet one buffer is a protocol line and the other is transfer data. The separate log methods already make that distinction.

My plan is to rename the local to line in the two line-reading methods and to data in the two copy methods. I considered a single shared name such as buffer, but that would keep the line-versus-payload distinction hidden, which is the thing I want to bring out. I also considered pulling the common null-check and logging into a helper. That changes structure and would need more care around the async wrapping, so I leave it for another time. Each rename stays inside one method, so I don't expect clashes with fields or parameters.

The sync and async paths must stay identical apart from the rename. The encrypted message strings, the FirewallHint concatenation, the null check, and the order of logging, writing and returning all stay as they are. The copy branches still write exactly count bytes from the buffer they read. I will leave untouched the non-logging else branch that the change does not reach. Other files changing in the same effort probably apply the same naming and need the same review.

Existing tests should pass unchanged, because no visible behaviour moves. Still, a test should pin down three things. ReadLineBytes returns exactly the bytes of the line. A null read leads to an FtpException whose inner exception is the original. With logging enabled, CopyBytes writes exactly count bytes to the destination.